Every lookup in the localized strings service has to be cast to string at the call site, and some places also need a null-forgiving operator. This happens when setting node error text, returning extension load errors, and filling interpreter string properties. The noise hides intent and lets a non-string or null result slip through unnoticed. Lookups, with or without format arguments, should give usable non-null text directly.

Today MessageLoggerNode's settings validation sets Errors from StringsService["NoLogFileSpecified"], ["MissingPathToLogFile"] and ["MissingPermissionsToCreateFile"], each wrapped in a (string) cast. The same pattern repeats in SignalLoggerNode, DatabasesNode, the data flow error counter, DataProcessorExtensionNode and the J1939 interpreter. In the extension node and the interpreter there is also a trailing `!`. That suggests the indexer is probably typed as object or a nullable type, so callers assert both the type and non-nullness. The real fix belongs in the service contract. The indexer, including the overload taking format arguments such as the file name or extension name, should be declared to return a non-null string. Adding a separate typed helper beside the existing indexer would leave two ways to do the same thing, and the casts would likely creep back.

Once the service returns string, I drop the casts and the `!` at every call site, in this file and in the others. Behaviour at these sites stays the same: Errors gets the same text and is logged the same way. The edge case I still need to check is a missing key. For the non-null promise to hold, the implementation must return some fallback text rather than null. A test should pin that down, along with a formatted lookup that substitutes its argument. The build itself does not confirm that no caller still depends on the old type.